Fast Surface can shape a surface from a point cloud, but it gives no useful account of the result. Users cannot tell how closely the surface follows the scanned ground, whether the point budget was too small to meet the tolerance, how many points would have been needed, or which terrain preset Auto picked and why. Floors, roofs and Toposolids should be fitted to the scan's ground inside their outline, with openings respected and a clear report of the fit error and the preset used. Without this, users cannot trust the surface or tune the settings sensibly.

Today the reshape message reports its "within … of the scanned ground" figure through `req.D().b()`. That accessor's name is unclear, and `SurfaceRequest` carries nothing about the fit. It has the terrain values (Slope, Window, Threshold, MaxPoints) but no maximum or average error, no sign that the budget ran out, and no record of Auto's decision. So before I can report anything honestly, the request has to hold a fit summary, the ground filter's report, and the reason for the chosen preset. That same summary then feeds the apply message directly.

The fit itself reads the clouds inside a box over the outline. For a floor I pad the box by the floor band, and for other surfaces by `heightStride`, which the comment describes as 15 m. Each point is kept only if it falls inside the boundary seen from above. The ground is found with the preset's terrain values. For Auto, I run the filter once with Urban values and choose from that result. I refilter only when the choice is not Urban, which saves a second pass in the common case. The choice uses a least-squares plane. A grade above 0.2 means Slope. If more than 0.3 of the scan stands above the ground, it is Trees. A residual spread under 0.05 m means Flat. Anything else is Urban. Each choice carries a readable reason.

For the surface, I lay grids that halve in spacing, starting from half the outline's width. I stop at the sample pitch, or earlier if the columns pass `maxGridCols` or the cells pass `MAX_GRID_CELLS`. Each node takes the mean ground height near it, and the grid's triangles are the surface. I considered adaptive point insertion, but it would be harder to bound and to explain. With nested grids, "points needed for the tolerance" and "the finest grid tried" are clear numbers. I pick the first affordable grid that meets the tolerance. Failing that, I take the finest affordable one, and failing that, the coarsest. I also record the grid a Detailed density budget would give, so the report can offer a comparison.

Several edge cases need care. A boundary with fewer than three points, no scan points, or fewer than three ground samples must each stop with a plain message. A small outline may yield no grid at all, so I fall back to one grid with spacing equal to the width. Nodes with no ground take the mean of their filled neighbours, repeated up to columns plus rows passes. Inside points must lie within the boundary, outside every opening, and farther than the edge clearance from all rings. Error is measured only on ground points inside the boundary and is zero when there are none. `NeededPoints` is zero when no tried grid meets the tolerance. The plane fit guards against a near-zero determinant.

Beyond this file, `GetSurfaceKind` has to return real `Floor`, `Roof` and `Toposolid` names, and `SurfaceEditor` needs to supply the outline bundle with the boundary at top-face heights plus the openings. Shaping floors, roofs and Toposolids needs its own transaction. It resets the slab shape, sets the height parameter for that element type to the base elevation, and then places the vertices. The caller's report probably needs updating to use the new fit and choice fields and the terrain description.

Tests should pin down the following. The Auto thresholds should be checked on synthetic ground: a steep plane gives Slope, heavy clutter gives Trees, near-level ground gives Flat, and the rest give Urban. The grid choice should respect the budget, set `LimitReached` only when the tolerance is missed, and return the right `NeededPoints`. The even-odd inside test should handle concave rings. No inside point should sit within the clearance of an edge or inside an opening.